Every test class that needs the example database repeats the same setup. It walks up from the test binary's directory to the folder holding data/nmdb.xml, copies that file to a temporary location and points NMDB_DATA at the copy. The copies drift and make each class noisy. The setup should live in one place, so that how tests get their data is defined once and behaves the same everywhere.

Today ServerTests.Connect and the test classes built on other servers each run their own loop. It goes up from AppDomain.CurrentDomain.BaseDirectory until it finds data/nmdb.xml, then copies that file to a temp path named from a new Guid and sets NMDB_DATA. Two callers differ a little. SharedBufferTests also keeps the repository root in _root. DisplaySBTests copies into its own directory instead of a fresh temp file, because it later makes that directory current. I want one static helper next to the NmdbDataCollection definition. It finds the root once and keeps it as a readonly field. It has a single method that copies the data, sets the variable and returns the path. An optional target path covers DisplaySBTests, and the root field covers SharedBufferTests, so nobody has to keep a private copy of the loop.

Finding the root in a static initializer changes when a failure shows up. The search still has no stopping check. If data/nmdb.xml is never found, Path.GetDirectoryName returns null at the top and Path.Combine should then throw, probably as a type initializer exception on first use rather than inside each test. That is acceptable, but it is worth noting. Setting NMDB_DATA is still process-wide, so the tests still need to run under the NMDB_DATA collection. The tests themselves act as the check here. Each one should still start on an untouched copy, and it should still be able to write to that copy without affecting the repository's data file.